Data-mode rig tuning is wrong below 10 MHz. FT8 and other data spots on 80 m or 40 m put the rig in PKTLSB when it should be PKTUSB. RTTY spots cannot tell FSK keying from AFSK, so the AFSK sideband setting is not used correctly. The rig should get the mode the operator actually uses.

Today SpotMode.ForRig builds the data mode from the band side. Below 10 MHz, outside 60 m, that gives PKTLSB or LSB, which is wrong for FT8 and similar modes, since they always run on upper sideband. RTTY has a related problem. The function only knows rttyAfskUsb. When that flag is true it returns PKTUSB/USB, and when it is false it returns RTTY or RTTYR. So "AFSK on LSB" cannot be expressed at all, and the sideband setting also decides FSK versus AFSK. I'll make data always PKTUSB or plain USB. I'll also add a separate rttyAfsk flag ahead of rttyAfskUsb, so the AFSK sideband picks PKTUSB/PKTLSB or USB/LSB on its own.

Every caller has to pass the new argument. In this form the DATA spot passes false, since the mode word is DATA, not RTTY. The CW window's audio path passes true. The cluster click passes !RttyKeysFsk. Tests should pin a 40 m FT8 spot to PKTUSB, RTTY to "RTTY" when keying FSK and PKTLSB when the afsk setting is true, and the existing SSB/DATA asserts with the extra argument.